After the revize dialog is opened and closed, the revize grid is left in a broken state. It stays docked inside the dialog's panel instead of returning to its original place on the form, and double-clicking it no longer behaves the way it did before the dialog was shown. When the dialog closes, the grid should be back where it was, in the same position, order and layout, and its double-click behaviour should be as before.

Right now the method builds a button panel, hooks an anonymous delegate to dataGridViewExRevize.DoubleClick that calls edit(), sets the grid's Dock to Fill and adds it to btnPanel.PanelDgv.Controls. Then it shows a FormDialog. Adding a control to a new parent removes it from the old one. Nothing ever moves it back, and nothing restores its Dock. Once the dialog is gone, the form has lost its grid, and the grid keeps an extra DoubleClick subscription. On top of that, the form's own dataGridViewExRevize_DoubleClick handler also fires inside the dialog. Each time the dialog opens, another anonymous handler piles up, because an inline delegate can't be unsubscribed.

I'll keep the edit delegate in a local EventHandler so I can remove it later. While the dialog is open I'll detach the form's handler, then swap the two back after ShowDialog returns. Before moving the grid I'll record its parent, child index, Dock and Bounds. Afterwards I'll re-add it to that parent and call SetChildIndex, which keeps z-order and docking order right. Then I'll restore Dock and Bounds. If the grid had no parent, I skip the re-add. The form's handler is probably attached already, because otherwise removing it does nothing and adding it back would attach it for the first time. That still needs a look. A test should open and close the dialog twice. It should check that the grid ends up in the same parent at the same index with the same Dock and Bounds, and that one double-click triggers exactly the form's handler.